The app's MainPage code for dragging, resizing and creating document fields uses WinUI pointer types and calls directly, with no platform guard. Because of this, the project only compiles for Windows. Any other MAUI target fails on the Microsoft.UI.Xaml references. Several sibling partial files and the settings page have the same problem. We want the app to build for non-Windows targets again while Windows keeps exactly the same field editing, canvas focus and pointer-capture behaviour. The point is that the shared MAUI project can be built and tested beyond Windows.

In this partial of MainPage, BeginFieldPointer, MoveFieldPointer and EndFieldPointerAsync all take Microsoft.UI.Xaml.Input.PointerRoutedEventArgs, and BeginFieldPointer also takes a Microsoft.UI.Xaml.UIElement. FocusFieldCanvas casts the scroll view's PlatformView to a WinUI Control and calls Focus with FocusState.Programmatic. The input-loss restore path calls session.Element.ReleasePointerCapture(session.Pointer). None of these types exist outside Windows, so the file cannot compile for other targets. The handlers that are only wired up through AttachFieldPointerHandlers, which is itself becoming Windows-only, are not reachable elsewhere anyway.

I plan to wrap each whole WinUI-signature method in #if WINDOWS. For FocusFieldCanvas and the restore routine I will put the guard inside the method body. That way the shared callers still compile and simply do nothing about focus or capture off Windows. UpdateFieldPointerAt takes a MAUI Point, so it can stay shared. I am not going to build a cross-platform pointer abstraction. That is a much larger redesign, and the goal here is only that the build succeeds while Windows behaviour stays exactly as it is. One thing still needs checking: FieldPointerSession holds an Element and a Pointer of WinUI types, and the record's declaration probably needs its own guard or a platform-neutral type. Otherwise the restore path will still break on other targets.

Other files need the same treatment. The using directives, OnCanvasKeyDown, the close guard, the wheel zoom binding, the zoom anchoring code and the settings ToggleSwitch resize all need guards, and each one must keep its Windows logic unchanged. For testing, I want a non-Windows target build to pass. On Windows, I want to confirm that dragging, resizing and creating fields still works, that focus comes back to the canvas afterwards, and that pointer capture is released when input is lost mid-drag.